The connection check hangs or crashes on ordinary input. A plain host name with no scheme throws instead of being checked. A server that answers with a status not counted as online makes the check retry forever. Error responses are never released, which can starve later requests. The check should accept bare host names, always stop after the retry limit, and free every response.

Right now the loop runs while i <= MaxRetryAttempts and retval is false. Per the comment, i only advances in the catch. So when a request succeeds but DoesResponseStatusCodeIndicateOnlineStatus returns false, nothing changes between passes and the loop requests again without end. Also, new Uri(hostnameOrAddress) throws UriFormatException for anything that is not an absolute URI, such as a bare host name, and only WebException is caught. Finally, when a WebException carries a Response, the catch reads its status but never closes it, so pooled connections are probably held until garbage collection.

I increment i after the success path, so every attempt counts whether it succeeds or throws. I build the address with UriBuilder, which turns a bare host into an http URI and keeps an explicit scheme. Catching UriFormatException would only turn bad input into "offline" without checking anything. In the WebException handler I close wex.Response when it is not null, after the status is evaluated. Inputs like "host:port" may still parse oddly through UriBuilder, so they need a look. Tests should cover three things: a steady non-online status ends after at most four requests, a bare host name is checked rather than throwing, and error responses get closed.